The scaling animations on the title screen have no test coverage. These are the title's hover swell and its return, the shadow that darkens and flattens when the game starts, and the menu buttons that swell, rest and play again after a random pause. A regression in any of their timings or end values would go unnoticed. I want the scenery tests to check each of these effects against the timings and values they are meant to have, so that later changes cannot quietly break them.

The scenery tests today only check the Bezier curve, its points and direction. Nothing drives `TitleObj` or `RandomLoopingScale` through time. Their scale tweens matter to the look of the title screen, so I want one test that runs them on the test engine and checks the results. This is probably part of a wider push that also covers the logo fade and the next-stage sequence in their own tests.

For the title I build a `TitleObj` with one child `MeshRenderer` as the shadow. I wire `_mMeshrenderer` and `_mObjTrans` by hand, since the scene would normally fill them, which means adding `System.Collections.Generic` for the lists. Then I step once so start-up code runs. `OnTweenScale` should take the scale from 1 to 2 in 0.1 s. Halfway, I accept a range of 1.3 to 1.7 rather than an exact value, so the easing and frame steps do not make the test brittle. At the end I expect a scale close to 2, and `OffTweenScale` should bring the scale back to one. After `OnStartingAnimation` and a second of running, the shadow's alpha should sit between 0.15 and 0.25 and its z scale between 1 and 2. Its x scale should be exactly 140, which is probably assigned directly rather than tweened, so equality is fair.

For the button, `RandomLoopingScale` should provide a `TweenScale` that I can fetch after running. At 0.35 s the x scale should be close to 1.2, within 1.19 to 1.21. After another 0.7 s the tween should be disabled and the button should rest at 1.1. Because the pause is random between 1 and 4 s, I can't check one moment. Instead I run until the tween re-enables, with a limit of 4.1 s, which bounds the longest wait.